The firmware update wizard pages fetch every localized string (button names, progress captions, message box texts and captions) by going through the static PropLocalize class directly, as in PropLocalize.propLiteral and PropLocalize.propMessage. This ties each page to that one global class. It also repeats the same qualifier dozens of times per file. I want the pages, starting with the download/progress page and the restart pages, to get their literal and message tables through the page itself. The visible text must not change. This keeps localization access consistent across the wizard and makes the pages less coupled to the global holder.

This page reads localized text in many places. The constructor sets nameNextButton, nameBackButton and nameCancelButton from "btnNext", "btnBack" and "btnCancel". The progress setup localizes the cancel button and the "FW_PageDownloadFirmAction" caption. The status display picks captions such as "FW_PageDownloadDataCheckAction" and "FW_PageDownloadUploadingparameter" and the PRM action texts per download stage. A long switch over FIRMWARE_STATUS shows MessageBox errors and warnings keyed "EFW:003" through "EFW:014" and "WFW:001"/"WFW:002", and the default branch falls back to "EFW:002". Every one of these lookups is written as PropLocalize.propLiteral.getString or PropLocalize.propMessage.getString.

That static reach-through is the problem. Each page is bound to one global owner of the string tables, and the qualifier clutters the code. The restart pages (WzdPanelPageReStart1/2 and the third one) use the same pattern. So the change belongs across the wizard, not in this one file. I plan to have the pages use propLiteral and propMessage unqualified, so the lookups resolve through the page's own scope. That is probably inherited from the shared wizard page base. I still need to confirm that the base class (or whatever gives these pages their scope) actually exposes both names and returns the same tables PropLocalize does. If it doesn't, the unqualified names either won't compile or will quietly read a different source.

I considered two alternatives. One is caching the tables in a local variable at the top of each method. The other is wrapping lookups in a small helper on each page. The local cache still names PropLocalize in every method and does nothing for the constructors. A per-page helper duplicates code the base can hold once. Dropping the qualifier keeps every call site otherwise identical: same key, same getString, and the same (string) casts where this file already has them. That keeps the edit mechanical and easy to review.

A few edge cases need attention. "EFW:013" is still passed through string.Format with '\n', so the message table entry must keep its placeholder. "FW_PageDownloadUploadingparameterTime" is concatenated with a formatted "FW_PageCommonMsg7" that takes GetOldFWBackupTime(), and that composition stays as it is. On the restart pages, some keys are not literals. They come from ActionInfoFirmware.Instance.PrinterCondition.localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch, and they have to go through the same unqualified propLiteral. In this file the EFW:013 YesNo prompt and the IFW:003 information box on the undo-folder path both change too. Missing any one would leave a mixed style.

Beyond the files I'm touching, I should search the project for remaining PropLocalize.propLiteral and PropLocalize.propMessage uses inside wizard pages and convert them the same way. Code outside the page hierarchy that has no inherited access must keep the qualified form. I also need to check that no page declares its own local or field named propLiteral or propMessage that would shadow the intended member.

For tests, I want to show that the text doesn't change. After constructing a page, the button names should equal the "btnNext"/"btnBack"/"btnCancel" literals. For a few representative FIRMWARE_STATUS values, and for an unlisted one that reaches the default branch, the message and caption requested should be the same keys as before ("EFW:002" with "CaptionError", and "WFW:001" with "CaptionWarn"). A check under a non-default language would also confirm the page-level tables follow the current localization, not a stale copy.